The MCD reading code has misspelled local names, such as "acquistionROIs" and "acquistionROI". It also keeps a temporary variable that only holds the slide image before assigning it to the schema. These make the loader harder to read and search. I want the names spelled correctly and the slide image assignment made direct. Behaviour must not change: the same panoramas and acquisitions are loaded in the same order.

The loader takes the first slide row with First(), which throws if the file has no slide row. It reads the image at that row's ImageStartOffset into a local, slideImage, and then copies it into dataAccess.Schema.SlideImage. The local does nothing else, so I assign the result of ReadImage straight to the schema. For each panorama, the code filters AcquisitionROI by PanoramaID under the misspelled name acquistionROIs, iterates with acquistionROI, and picks the first acquisition whose AcquisitionROIID matches. I rename both to acquisitionROIs and acquisitionROI, including inside the FirstOrDefault lambda. These are locals, so no callers are affected.

I am making the same kind of cleanup elsewhere in this pass: exportCancelTSrouce becomes exportCancelTokenSource, ExportRoItoTiff becomes ExportROIToTiff, and acount becomes orderNumber. The public method rename means the derived export classes that call it probably need updating, and I still need to check that. In this file the logic stays the same: First() still throws on a missing slide row, and only Done acquisitions are used. Existing tests on loading a sample MCD file should pass unchanged. It is worth asserting that SlideImage and each panorama's acquisitions are still populated.